The ski jumper logic reads wind force and its snow and ramp splines through explicit casts everywhere: wind force is converted to float at each use, and the splines are cast to their base interpolator or controller types before calling methods like PlayOnce, GetMode or GetProgress. This noise hides the actual jump physics and suggests the declared types don't match how the values are used. The values should be usable directly as they are declared, with no change in how wind affects takeoff, turbulence, landing or when a jump counts as finished.

Right now the jump code casts in several places. At takeoff, windFactor is computed from the absolute value of the current jump's WindForce cast to float, scaled by 0.01 and by either the beginner or the advanced influence constant. The turbulence scale in flight does the same cast. At landing, SnowSpline.SplineInterp is cast to SplineInterpolatorBase before PlayOnce, and again before GetMode is compared against ONCE. The DONE check casts RampSpline to SplineControllerBase before asking whether GetProgress is at least 0.95.

The casts exist because the declared types don't line up with how the values are used. WindForce is probably stored in a non-float numeric type, and the spline members are probably declared with a type that doesn't expose those base-class methods directly. Scattering casts at every call site is brittle: a new use can forget the cast, and readers can't tell whether a conversion is intentional. I'd rather fix the declarations so the casts become redundant, then remove them here. Those declaration changes live in other files: WindForce on the jump type probably needs to become float, and the spline fields or properties need to expose SplineInterpolatorBase and SplineControllerBase (or something deriving from them). Those other files still need a look to confirm.

The main risk is a silent change in arithmetic. If WindForce ends up as something other than float, MathHelper.Abs could resolve to a different overload; a double result would fail to assign to a float, and an integer result would still promote when multiplied by 0.01f, so values should match, but I want WindForce to be float so the overload is unambiguous. Other code writing to WindForce may need adjusting for the new type. For the splines, removing the cast only compiles if the member's static type already offers PlayOnce, GetMode and GetProgress, which is exactly what the declaration change should guarantee.

A test should pin down that windFactor and windFactorScale produce the same values for a few positive and negative wind forces in both control modes, that landing still plays the snow spline once and applies SideOffset while progress is below 1, and that the state turns DONE once ramp progress reaches 0.95.